The spectrum display code and the settings types no longer agree. The shared settings now define the spectrum modes as Channel, Adjacent and System, and the other sweep classes already use those names. This display class still uses the old Hi_Sweep, Lo_Sweep and Band_Sweep names, so the project does not build. The level conversion for the non-dBmV case also targets the wrong unit; it should produce dBm. Each mode should keep its current behaviour: its sweep step, its frequency range, its chart header and its plot series.

This class sets its behaviour from m_Mode in several places. When the mode is set, Hi_Sweep gets a 100 kHz step, Lo_Sweep 200 kHz and Band_Sweep 1 MHz, and anything else falls to the final else. SetRangesBasedOnType centres Hi_Sweep on baseFrequency at half the channel width plus EXTRA_FREQ_OFFSET. It centres Lo_Sweep at three half-widths plus the same offset. Band_Sweep covers the tuner from DeviceSettings.TunerMinimum to TunerMaximum. The header builder gives span-and-interval text to the two narrow modes. The plotting code uses series 0 for every mode except Band_Sweep.

The shared Types class is now a static class with nested enums, and its SpectrumMode starts with Channel = 0 ("Channel Spectrum"). The other sweep classes have moved from RF_In, CableCard_In and FCC to Channel, Adjacent and System, so the old names here no longer resolve. I map them by meaning: Hi_Sweep, the single-channel view, becomes Channel. Lo_Sweep, the three-channel view, becomes Adjacent. Band_Sweep, the full tuner range, becomes System. That matches the other classes, where System is the 1 MHz full-range mode with its own handling and Channel and Adjacent are the two sweeps around the base frequency.

I could instead add the old names back to the enum as aliases with the same values, but then the project would still have three names for each mode. The header line comes from Tools.GetEnumDescription(m_Mode), so what the user sees follows the enum member and its Description, not an alias. A single set of names is the clean fix. This file uses fully qualified names, Solvelix.Products.VelnoTra.Settings.Types.SpectrumMode.X. Those resolve the same way whether Types is a namespace or a static class, so unlike the other files I don't need to switch to a using static directive. I only change the member names.

The level conversion in the else branch currently converts from dBmV to dBW. It should target dBm, which is the unit the rest of the level display expects. I still need to confirm that LevelMeasurementUnits in the new Types has a dBm member spelled exactly that way, and check what the matching if branch does, so the two branches agree.

Edge cases. The final else in the step selection still handles any mode outside the three. I leave it as it is, but I should check which other SpectrumMode members exist and whether any can reach this class. The comment on the series choice still says "Band sweep"; it now refers to System. Its behaviour is unchanged: yellow series, and levels below minimumLevel clamped. I also need to check whether the selected mode is saved in settings by name or by number. If it is saved by name, stored configurations will hold Hi_Sweep and similar names that no longer parse and will need migrating or a default. If it is saved by number, the new values must keep the old order, and I have only confirmed Channel = 0.

A test should pin down the step for each mode: 100000 for Channel, 200000 for Adjacent and 1000000 for System. It should check that minimum and maximum for Channel and Adjacent sit symmetrically around baseFrequency at one and three half-widths plus EXTRA_FREQ_OFFSET, and that System uses the tuner limits. It should also check that only System picks the second series, that Channel and Adjacent get the span/interval header, and that the non-dBmV conversion path returns a value converted to dBm.